BuildDemo spells out `UnityEngine.Object.Destroy` in several places, even though the class inherits from GameMain and can call Destroy directly. The hit-effect spawning code also keeps a random rotation in a throwaway local variable. This makes the effect code noisier than it needs to be. Tidy these spots so they read plainly, with no change in behaviour.

In BuildDemo, the setup code destroys `m_targetObject.gameObject` through the fully qualified `UnityEngine.Object.Destroy`. The hit-effect method does the same for the `ptcl` and `slash` particle objects, passing the `ParticleSystem` duration as the delay. BuildDemo derives from GameMain, which is probably a MonoBehaviour, so the inherited static `Destroy` resolves to the same `UnityEngine.Object.Destroy`. I still need to check that GameMain and BuildDemo don't declare their own `Destroy` overload that would capture these calls. `Instantiate` is already called unqualified in this method, which suggests the short form is fine here.

The `int rot` local from `UnityEngine.Random.Range( 0, 359 )` is used only once, so I'll inline it into `Quaternion.Euler`. The int-to-float conversion stays the same, and so does the 0–358 range. I'm keeping the `UnityEngine.Random` qualification, because `System` may be imported and a bare `Random` could be ambiguous. Nothing else needs to change. No test is really needed beyond confirming that the particles still get a random Y rotation and are still destroyed after their duration.